On the first dungeon start, the play camera does not stand at the proper view height. The two height settings it moves between only get values later on, so the opening view is wrong. From the very first start, the camera should sit at the normal view's height (42).

In the camera class, Y1 and Y2 are declared as ints with no initial value, so both default to 0. Something probably assigns them later, but I still need to look at where. When gameController starts a dungeon it calls camera.initialize. That call seems to read one of these fields to place the camera's localPosition.y. On the first run the value is therefore 0, not the intended height. The simplest fix is to give the fields their values at declaration, Y1 = 28 and Y2 = 42. That is better than adding a guard inside initialize, because every other reader also gets sane values from the start.

The test should build the minimal scene: a disabled gameController, a playerController object, a cameraTarget, and a MainCamera-tagged object with Camera and camera. It then steps one frame, sets GM.viewRotMode to false, calls initialize, and checks that localPosition.y equals 42. The non-rotated mode is what selects the 42 height.